ElementHelpers offers several near-duplicate ways to collect elements of a class and to delete a list of element ids, under mixed Turkish and English names. Callers such as the schedule helpers and element lookups need one consistently named way to do each, so the helper API is easier to find and use.

Right now the schedule helpers walk views and schedules through ElementHelpers.CollectOfClass and remove views through BelgeElemanlariniSil. Other callers do the same job through CollectElements or GetElements: the material and dimension-type lookups, the wall/floor enumeration in WallKeys, and the level scan in CeilingBuilder. These are several names for one operation, a class filter over the document. I want a single GetElementsOfType<T> that runs OfClass(typeof(T)) and casts. It must not add a WhereElementIsNotElementType step, because callers rely on getting types such as DimensionType back. I also want a single DeleteElements.

DeleteElements has to keep the tolerant behaviour callers expect. It returns 0 for a null document, null ids or an empty collection. It tries a bulk Delete and counts how many of the requested ids ended up in the deleted set. If the bulk call throws, it falls back to deleting one at a time and counts the successes. DeleteViewsNamed returns that count, so a test should check that it reports only the ids actually deleted. Any remaining callers of the old names elsewhere probably still need a look, and so does whether the old helpers can then go.